The building that draws water from the RenlaLix pipe network picks up the wrong pipe: it takes the sewage-mode pipe, not the water-mode one. Its water supply therefore comes from the wrong network. It should connect to the water-mode pipe so it draws clean water as intended.

In SpawnSetup the building caches its comps once. It sets waterpipe to the first RenlaLix.CompPipe whose mode is PipeType.Sewage, and gasPipe to the first local CompPipe in gas mode. The field is named waterpipe and is used as the water source, so matching Sewage is simply the wrong filter. The doc comment states the same mistake by calling it the sewage-mode pipe. The fix is to match RenlaLix.PipeType.Water and to correct the comment so the two agree. The gas lookup stays as it is. If no water-mode comp exists, FirstOrDefault still gives null, just as a missing sewage comp did before. Code that reads waterpipe probably already handles null, but that needs a look.

A test should spawn the building next to a real RenlaLix water tower holding stored water. It should then check that water is actually drawn, for example by the tower's WaterStorage going down. The tests will probably need a real water-tower def, and the shared Reload and Animal helpers can be tidied at the same time.